On models 21 to 24, preset names typed into the name dialog are lost when OK is pressed. These models name their presets in a separate panel, and the names should be kept like every other name. A test should guard this so it does not come back.

In frmName's save routine, the Case 21 To 24 branch calls PanelNamePresetMemory1.DataSave() near the top. Later the same routine writes the memory-box names into stName without checking the model. On these models those boxes are hidden, but their writes still run after the preset panel has saved. That overwrites the preset slots, so a name like "PRE1" never reaches stName(253). Reordering the Case block would not help, because the overwrite happens in the shared code further down. So I take the call out of the Case branch and run it after the memory-box section, guarded by stMachineType between 21 and 24. It has to come before the S-series block that runs last. The other panels in that branch keep their current order.

The test uses machine type 24 with stPresetMax of 8. It shows frmName, types "PRE1" into the first PanelNameUpDown found in the preset panel via GetInnerControllAll, and clicks OK_Button. It then asserts stName(253) equals "PRE1". I am inferring that the first preset maps to slot 253, from the comment that slots up to 252 and 269 to 277 keep their old values. That mapping still needs a check against the panel's DataSave.